The portal's single sign-on response handling cannot be tested because the test-launched portal has no single sign-on host configured. Tests need a known host name for it, so they can post SAML responses there and check that signed ones work and tampered ones are refused.

Today the shared test fixture picks free ports, sets the run directory and SKIP_BUILD, and starts the portal through its script using environment variables. Nothing tells that portal which host is the single sign-on host. The SSO tests post to SSOResponse with that host in the Host header, so the portal and the tests must agree on the name. I'll give the fixture a public constant, SsoHost, and pass it to the script as PORTAL_SSO_HOST. The tests can then read the same value instead of repeating a string. A fixed name is enough because it only travels in the Host header and never needs to resolve, so there is no reason to generate it the way the database name is generated. It must differ from the loopback address the tests normally use, or ordinary requests would land on the SSO path.

The script probably has to map PORTAL_SSO_HOST onto the HostingIdSSO setting, and that still needs a look. The portal also needs the SAML response consumer and certificate loading that SSOResponse relies on. The tests should pin two cases: a response signed with the run's certificate is accepted on the SSO host, and the same response with an altered attribute is rejected.